Several member names in the Forms code carry spelling mistakes: the helper that writes runtime assemblies out of resources is called TryCreateFileFromRessource, the public method is HideAllFlotingWindows, and a delegate is GetInterfaceTypeRemoteDlegate. These misspellings make the code harder to search and read, and the public method name is awkward for callers. They should be spelled correctly, with behaviour left exactly as it is.

In this file, startup calls TryCreateFileFromRessource four times, once each for FastReport.Bars.dll, FastReport.Editor.dll, FastReport.dll and System.Windows.Forms.DataVisualization.dll. Each call passes gzip-compressed bytes from RunTimeResource. The helper is protected. Its summary says it writes a file only when the file is missing and swallows every error. The name has a doubled "s", as if spelled in another language. I am renaming it to TryCreateFileFromResource and updating all four call sites. I am not touching the body, the parameters or the error swallowing, because this is a spelling fix and changing behaviour would widen its scope.

Alongside this, HideAllFlotingWindows becomes HideAllFloatingWindows at its definition and at the call after Hide(). GetInterfaceTypeRemoteDlegate becomes GetInterfaceTypeRemoteDelegate at its declaration and at its use in GetInterfaceType. The helper is protected and HideAllFloatingWindows is public, so derived forms or other callers may use the old names. I still need to search the whole project for any remaining references, including overrides and reflection by string. A build is the main check. A test could also confirm that a missing DLL is written to DataPath and an existing one is left unchanged, which shows the renamed helper still behaves the same.